In the gain editor, a typo in the value box such as stray letters, or a cleared box, quietly sets the pending gain to 0. Pressing set then drives the camera's gain to zero. Invalid input should instead leave the gain where it is, and the camera's value should show again. Also, switching the gain type in the combo box should show that type's own range and current value, not the previous type's figures.

Right now textBox1_TextChanged tries to parse the text. When parsing fails, the catch block writes 0.0f into GainToSetAnalog or 0 into GainToSetDigital on the selected ViewerGain, depending on IsAnalog. The handler also fires when code assigns textBox1.Text, so an empty or partly typed value counts as a request for zero gain. That is the cause. I can't just skip the assignment in the catch, because then the pending value stays at whatever was last parsed, which may be a half-typed number. The clearest fallback is the camera's current gain. The selected item already holds that: GainRangeFloat.current for analog and GainRangeInt.current for digital. If the pending value becomes that current value, set changes nothing and the display returns to the camera's value.

For the second point, comboBox_gaintype_SelectedIndexChanged only enables or disables the controls based on IsAvail, IsLocked and IsImpl. Nothing refreshes the range labels or the value for the newly chosen type. I'll call RefreshGainControls at the start of that handler, before the enable logic, so the shown range and value always match the selection. I still need to check that RefreshGainControls reads from the currently selected item. Writing the text box from inside it will re-enter TextChanged, which should be harmless now that failures fall back to current. The summary comments on both handlers need updating too.

A test should type text that cannot be parsed, press set, and check that the camera's gain is unchanged. It should then switch the gain type and check that the shown range and value belong to the new type.